Several gameplay bugs need fixing. A swap made while rocks cut a row off from C still costs a step. When a row commits, the rock that sits in it does not leave with it, and a rock above does not move down with its row into the right place. After switching to level 2, `gameRows` does not match that level's 4 rows. A tile whose delayed flip start is still pending keeps spinning after it is told to stop. The Pulse check breaks on level names with "#", such as "Cat #1". The home tutorial logs a NullReferenceException.

These are several small faults in different places, and I want each one covered by a test in the gameplay, pulse and home suites. The one I can see in full is `LetterFlip.StopFlip`. Right now it only sets `targetFlipSpeed` and `targetAngle` to zero, so the spin eases out through `MoveTowards`. A flip whose start is delayed is probably still waiting in a coroutine, and that coroutine would start the spin after the stop call. I could add a cancelled flag and check it inside the coroutine. Calling `StopAllCoroutines` in `StopFlip` is simpler and covers every pending start. I still need to check that `LetterFlip` runs no other coroutine that should survive a stop.

For the board, I'll build the cases with swipes. In the first, rocks sit over RIFE in row 3, and I check that row 3 reads "--##--". Then I swap (4,2) with the C at (0,0). Row 4 should read "--CIFE" and the step counter should still read "2". In the second, I put a rock into row 4, put another in row 3 above it, and commit row 4 with the bomb booster. After that exactly one tile on screen should be a rock. That tile should be at (4,2), and row 4 should read "--#Y--". I also compare the y coordinate of (4,2) with (4,3), because a rock that moves down but stops at the wrong height would otherwise pass the check.

For levels, after NextLevel the row count in `GameConfigs.instance.gameRows` should be 4, not the value left over from level 1. For Pulse, I load level 1, whose name is "Cat #1", press CheckPulsePlus, and expect a counter to come back. That shows the name and the board's words reach the server escaped. Before that, I also assert that " turned" does not appear on the screen. On the home screen, the tutorial test should finish without logging a NullReferenceException.